In PrepTileableNoiseEffect, the shader URI is held in a local called "kestur", and the name says nothing about what the value is. Across the shader project, cryptic local names like this make the effect setup hard to read and maintain. I want descriptive names here, with no change in behaviour.

The constructor builds a relative Uri pointing at PrepTileableNoise.ps. It puts that Uri in a local named kestur and assigns it as the UriSource of a new PixelShader. Then it pushes the default pArray value through UpdateShaderValue. The name kestur is unclear, and it doesn't tell a reader that it is just the shader's resource location. Other parts of the project have the same kind of opaque locals: kestur1 variants, t5, f81, tt, gra. Those are being renamed together so the code reads consistently.

The variable is used only once, right after it is declared. That makes a simple local rename to "uri" enough. I'm keeping the local rather than inlining the constructor call, which leaves the surrounding "add shader" comment and layout as they are. The URI string, UriKind.Relative and the UpdateShaderValue call stay exactly the same. The only check needed is that the project still builds and the effect still loads its shader.